Copying a document's totals and charges from the grid into the invoice object breaks on empty cells. If the first charge row has nothing in its amount cell, or the total row's amount cell holds an empty string, the copy throws and every field after that point is left unset. Charges 02 to 05 already cope with a missing amount, but charge 01 does not. Blank amounts should count as zero here too, so a document with no first charge can still be saved. This applies to the invoice, order, voucher and purchase-return forms alike.

Right now the total row, at Rows.Count - 33, sets TotalAmt01__IM_TotalAmt01 to 0 only when the cell in column 55 is null. An empty string goes on to Convert.ToDouble, which cannot parse it and throws. That is odd, because the GST and GNetAmt lines just above it already treat null and "" the same way. On the first charge row, at Rows.Count - 32, Charges01Amt__IM_Charges01Amt calls Value.ToString() on column 55 with no check at all, so a null cell throws a NullReferenceException. The existing comments record the result: the rest of the copy is aborted. The comments also say charges 02 to 05 have a null guard, so charge 01 is the odd one out.

I will make the total-row check match its neighbours by adding the empty-string case. For Charges01Amt I will use an inline null check that yields 0, which is what the comments describe for the later charge rows. I could pull this into a helper that reads a cell as a double, but these blocks repeat the same inline pattern on every line. A minimal, consistent edit keeps the change easy to review across all the forms. The comments that warn about the missing guard then become false, so I will rewrite them to say a null amount is mapped to 0. The same block appears in the GInvoice, Order, GVoucher and GPurchaseR forms, and in some that are probably not yet listed. Each one needs the identical edit, and I should search for every copy of the Charges01Amt line.

A test should build a grid with a null in column 55 of the first charge row. It should then check that Charges01Amt is 0 and that Charges02Desc and the later fields are still filled. A second case should put an empty string in column 55 of the total row and expect TotalAmt01 to be 0. Numeric strings in both cells must still parse to the same values as before.